Placing a tent from the hand does nothing useful today. The tent prefab is only a bare box collider, so the player cannot sleep in a tent they put down. A placed tent should work like the beach camp, where the player can look at it and sleep there until the next day.

Right now actions.tentPrefab is a "Tent" prefab whose only component is a BoxCollider. The beach camp in the other setup code is built by hand. It is tagged "Camp" and has a trigger BoxCollider. It has the Outline and camera children that SleepCampLogic expects at indices 0 and 1, and a "SleepZone"-tagged Tent child that the sleep code aims at. The placed tent has none of that, so sleep never starts. Since that construction is being pulled out into a shared Camp helper that returns the inner tent, I'll call it on the prefab root instead of copying the children a second time.

Placement probably reads a mesh to measure the object. So the returned tent gets moved under an "AnimLayer" child made with CardsChild, and it gets a blank 2×2×2 model made with StationModel. Reparenting with worldPositionStays false keeps its local zero offset. That move must leave the camp's children at indices 0 and 1 unchanged, so I should confirm that the AnimLayer child is added after them.

The test should start a saved game at dusk and place card 47. It then waits out the look camera, looks down at the tent, and clicks. After that it should assert that isSleeping is true, and after waking that the day becomes 2.